The machine hash is cached lazily, but under concurrent first access a caller can be told the hash is ready and then read a still-empty value. Every reader should get the fully computed hash once it is marked available, so keys built from it stay consistent.

Right now the getter checks `_hashComputed` and, if it is false, assigns `_hash = GetHash()`. The trouble is that `GetHash` sets `_hashComputed = true` itself, right after computing the MD5 and before it truncates and returns. So there is a window where the flag is already true but `_hash` has not been assigned. A second thread entering the getter in that window skips the computation and returns null. Also, the plain static fields give no ordering guarantee between threads.

I'll move the flag assignment out of `GetHash` and into the getter, after `_hash` is stored, and make `_hashComputed` volatile so the flag write is published only after the hash write. That keeps `GetHash` a pure computation. I'm deliberately not adding a lock. Two threads may still both compute the hash, but it depends only on the lowercased machine name, so they get identical results and the duplicate work is harmless. A test should check that the getter never returns null when many threads read it concurrently on first access, and that all of them see the same value.